The wall object exposes its per-wall settings and its per-stage data through two members with single-letter names, `b` and `S`. Every caller that reaches into a wall's settings or stages reads as `Walls(i).b` or `Walls(i).S`. That is hard to follow and easy to confuse with the many local variables and section fields that use the same letters, such as a section's `S` spacing. I want those two members to have descriptive names across the project, and every caller, including the summary table's unbraced-length calculation, should use the new names. Behaviour must not change.

In this summary-table routine, the unbraced lengths `lu1` and `lu2` are computed at the wall's top and bottom geometry indices. When `MyProj.Supports2.Count = 0` it calls `Lu_Wall_At_I_noSupports`. Otherwise it calls `Lu_Wall_At_I_wSupports`, which also takes `Supports2` and `WallIndex`. Both pass the wall's settings object (`.b`), its stage collection (`.S`), and an elevation taken from `.b.RES.EL` at the top or bottom index. The logic is fine. The problem is readability. `.b` and `.S` say nothing about what they hold, and `S` is also used for a section's spacing (`CurrentWallSection.S`), so a reader can easily mix them up.

I'm renaming the members on the wall type to `Settings` and `Stages` and updating every access to match. I'm not adding alias properties that keep the old names alive. Aliases would keep the ambiguity and let new code go on using the short names. A straight rename lets the compiler list every remaining use. It's mechanical, but it touches many modules that index walls: beam drawing, soil spring setup, other parts of this summary table module, and probably serialization and UI code too, which still needs checking. If the wall data is saved to disk by member name, a rename could break loading of existing project files. That has to be checked before I commit to it.

In this file only the member names change. The arguments, their order, the `H` and `True` flags, the branch condition on `Supports2.Count`, and the indices `WTOP_index` and `WBOTTOM_index` all stay exactly as they are. A build with no errors is the main check. For a regression test, I'd run one saved project with supports and one without, and confirm that `lu1`, `lu2` and the rest of the summary table come out identical before and after the rename.